The survey sub-editors for person profile, salary and education have a ReadOnly setting that works backwards: setting it to true enables OK and the editing fields, and false locks them. The survey views compensate by passing true when they mean to edit and false when they only want to show the data, which is confusing and easy to get wrong. I want ReadOnly to mean what it says on all three forms, so true locks editing and OK and false allows it, and every caller should pass the value that matches its intent.

Right now the edit path in this view opens each of the three editor forms with ReadOnly set to true, shows the dialog, and refreshes the grid only when it returns OK. The view-only path opens the same forms with ReadOnly false and just disposes them afterwards. That only works because the setters on SurveyPersonEditerForm, SurveySalaryEditerForm and SurveyEducationEditerForm assign the value straight to the Enabled flags of their editors and btnOK, or to the AllowEdit option of colRate on the education grid. One form even carries a comment admitting that, despite the name, true enables editing.

The root cause is the setters, so I make each one assign the negation of the value. I could instead rename the property to something like Editable and keep the current polarity, but every caller already says ReadOnly, and the name is the right one. A rename would touch the same lines and leave the callers reading oddly in the meantime. Fixing the meaning keeps the public name stable for anyone who calls it. I also rewrite the misleading comment on the education form and reword the person form's comment to say the flag locks or unlocks. On the person form, fiscal year, survey type and unit amount stay unaffected, as before.

Every caller has to flip at the same moment, or an edit dialog opens locked and a view dialog opens editable. In this view that means the edit branch now passes false and the view branch passes true for all three tab pages. A second survey view has the same two switch blocks and needs the identical swap. Other code that sets ReadOnly on these forms probably exists too, and I still need to look for it before calling this done.

The tests need the same treatment. The person and education tests that type values and press OK currently set ReadOnly to true to get an editable form, so they switch to false. The salary test should pin down the new meaning directly. Setting ReadOnly to true must leave btnOK disabled. Setting it back to false must make the form usable again, so the existing typing and OK click still run.